The COTP connection-request code writes the parameter codes for TPDU size, calling TSAP and called TSAP as bare hex bytes. A reader cannot tell what each byte means. These codes should have readable names, and the bytes sent to the PLC must stay exactly the same.

Near the end of this file there are already named values for the protocol: the FunctionCode enum (Read 0x04, Write 0x05) and the PDUType enum (CC, CR, DT). There are none for the COTP connection-request parameter codes 0xC0, 0xC1 and 0xC2, so the code that builds that request probably passes them as literals. The parameter type above the enums holds a Code byte and builds its bytes as a List<byte> starting with Code and Length. An enum would force a cast at every use, so I am using a static class of byte constants that drop straight into Code. The name for 0xC0, TerminalNumber, does not match its meaning. I will say in the doc comment that it is the TPDU size.

Next, I need to find the places that build the connection request and replace the literals with these constants, without changing anything else. A test should check that the connection-request bytes are identical before and after, with C0, C1 and C2 in the same positions and with the same lengths and values after them.